Side-by-side car detection in the F1 sims misfires. Cars that are well ahead or behind the player get flagged as alongside, and cars that really are beside the player can be missed. The spotter's left/right warnings should fire only for cars that are actually next to the player on the track.

The side check passes the player's yaw and world X and Y, and the other car's X and Y, into getAlignedXZCoordinates. The first aligned value is then tested against maxDistanceToConsiderCars and the second against trackWidth. In the F1 motion data, though, Y is the vertical axis and Z is the second horizontal one. On a flat track Y barely varies, so a car 50 m ahead along Z looks almost level with the player and gets counted as alongside. The helper's own name says it wants X and Z. Swapping in m_worldPositionZ for both cars fixes this without touching the helper or the thresholds, and keeps yaw as the rotation angle.

The same X/Y mistake sits in another sim class's side detection, which needs the same swap. The other F1 classes probably need a look too. A test should send motion with one car slightly to the side and another 50 m ahead along Z. It should then assert that only the side that actually has a car is flagged.